Several attitude-driven calculations in RaceState put intermediate values into a local called `num`. The same name holds a capped percent bonus in the two attitude multiplier methods, an absolute attitude in the pro-war chance, and a raw attitude in the two federation calculations. Readers have to trace each use to learn what the number means and what scale it is on, and that slows review of these tuning formulas. The locals should get descriptive names. No result, cap or threshold may change, so gameplay stays exactly as it is.

Right now the code reuses one vague local name, `num`, for values that mean different things. In the first multiplier method, when attitude is positive, `num` is attitude / 2, clamped to `Cap`, and the method returns 1 + num / 100. So `num` is a percentage bonus. The second method mirrors this for negative attitude, using -attitude / 2 with the same clamp and return. In the pro-war block, `num` is Math.Abs of the other race's attitude toward this race's type, divided by 200 and passed to ConvertZeroToOneToIntWithCap with a cap of 3. In the two federation blocks, `num` is the signed attitude, divided by 400 or by 200, with a cap of 15. A reader can't tell which of these meanings applies without reading the arithmetic around it.

The cause is only naming, with no bug in the logic. I want each local to say what it holds. In the two multiplier methods, `percentBonus` fits, because the value is later divided by 100 and added to 1. In the pro-war lambda, `attitudeMagnitude` fits, because it is an absolute value, and the comment there already stresses that hostility counts as much as friendship. In the federation lambdas, the value is just the attitude, so `attitude` is the honest name.

I considered pulling the repeated clamp-and-return pattern into a shared helper, or folding the divisions into named constants. That would change how the code is structured, and the task is readability with no risk to behaviour, so I'll keep to renames. A point to check is shadowing. The multiplier methods already declare a local `attitude` from GetAttitude. That is why the bonus there can't also be called `attitude`, and `percentBonus` avoids the clash. The federation lambdas don't declare an outer `attitude` in their own scope. But C# rejects a lambda local that reuses the name of a local in the enclosing method. So I need to confirm that the method holding these switch branches doesn't already declare an `attitude` local. If it does, the compiler will refuse, and I'd choose a different name.

Nothing else should need to change. The names are local to their method or lambda bodies, and no other file refers to them. The comments near each site still describe the maths correctly. The existing comment about a small positive attitude giving 1.005 still holds.

Since behaviour must not move, a test should pin down outputs, not internals. It should check that the positive multiplier returns 1.005 for attitude 1 and is clamped at 1 + Cap / 100 for large attitudes. It should check the mirror case for negative attitude in the second method. It should check that the pro-war and federation results stay the same for a few sample attitude and influence values, including a negative attitude in the pro-war path, where the absolute value matters.